The non-guild management popup has three problems. Refreshing the guild card list can knock the guild list menu out of place, because the menu sits inside the card content while cards are reused by position. Opening the guild info display fails if its prefab was never loaded. The auto-join toggle saves the wrong refused value. Each of these should behave correctly.

In UpdateGuildCardList, the cards are reused by their position under the content. The guild list menu background, m_trnfGuildListMenuBg, can be parented there too, so a child slot the loop takes for a card may actually be the menu. The simplest fix is to move the menu out before the loop, under the "Display" child of m_trnfDisplay[1]. I prefer that to teaching the loop to skip the menu by name or type. I should check that whatever reopens the menu later re-parents it, and that "Display" exists on that transform. In the info-display setup, m_objGuildInfoDisplay is instantiated without any null check. I'll load it lazily from the "gui_guild" bundle as "DisplayMyGuild" when it is null, after the early return for an existing m_trnfGuildInfoDisplay.

The auto-join toggle listener stores !value in m_bUserAutoJoin. UpdateGuildChangeAutoJoinRefused then inverts it again on save. As a result the saved refused flag equals isOn, which is backwards: a checked auto-join toggle should mean auto-join is not refused. Storing value directly makes refused the inverse of isOn. A test should pin down that toggling on sends refused false and toggling off sends refused true. It should also check that the card list refresh never reuses the menu as a card.